The data contract constructors pass the owning contract's name to json.SetValue under different named parameters. This file uses context:, and other contracts use typeName: or name:. The call sites should all use one consistent parameter name, so they compile against a single SetValue signature and the contract name reported for a property is always given the same way.

In the UpdateAlertSetParametersDataContract constructor, both SetValue calls, for AlertDefinitions and AlertSetId, pass the string "UpdateAlertSetParametersDataContract" through a named argument called context. Sibling contracts spell the same argument as typeName or name. That is probably because the extension method's parameter name varied, or had overloads, and each generated contract followed whichever one it targeted. I'm settling on contractName everywhere, because the value really is the contract's name and the other contracts are moving to it too. In this file, the converters, the list/object conversion through AlertDefinitionRequestDataContract.ConvertFromJson and the absence of options all stay untouched. Only the argument label changes.

The SetValue extension in PELMEDEX.WebServices.Core still needs a look to confirm it declares contractName, and that no caller still uses context, typeName or name. Otherwise the build breaks. A test should deserialize this contract from JSON and check that both properties populate exactly as before.